ComboGridDialog fetches the same two kinds of lookup data through several differently named helpers. One kind is the items for a standard type, such as the standard list or ID card types. The other is the field list for a chosen source or target table. Different event handlers reach the same data by different routes, so it is hard to tell whether the grid dropdowns and the "fill rows" buttons really show the same fields. Every place in the dialog should get each kind of list the same way, so the dropdowns and the filled rows always agree.

Today ResolveTableFieldNames gets the standard list through GetStdItems(CESEnum_StdType.Stdlist). LoadSourceDropDown, LoadTargetDropDown, FillSourceRows and FillTargetRows get table fields through GetDropDownItems, passing 0 with FirstComboBox.Text or 1 with SecondComboBox.Text. Other parts of the same partial class do the same jobs under other names: GetStdDropDownData for the ID card column, and GetdgCellData for the initial column-3 dropdowns. That makes four names for two lookups. If any of them drifts, a grid's dropdown in column 3 could offer different fields than the matching fill button writes into the rows.

I will move every caller onto one helper per kind of lookup. GetFieldItems will take a CESEnum_StdType, and GetFieldItemsForTable will take the side index and the table name. The arguments stay exactly as they are, so each call site keeps its meaning. I could keep the old names as thin wrappers, but that keeps the ambiguity that causes the problem. It is cleaner to switch every caller in both parts of the class at once and then remove or redirect the old helpers. Any other callers of the old names across the project still need a look.

One thing I want to check while I'm here: the initial setup of the first grid's dropdown passes index 1 together with FirstComboBox.Text. LoadSourceDropDown passes 0 for the same combo box, so I should confirm which index is right rather than copy it blindly. The early return on Count = 0 in the fill handlers depends on the helper giving back an empty list, not Nothing, for an unknown or blank table. A test should pin that down. It should also check that after a combo box text change, column 3's dropdown matches what the corresponding fill button puts in the rows, and that the Stdlist lookup returns the same items as before.